The test helpers have two near-identical ways to deal with modal dialogs a UI action opens. Ui.Alerts closes them and returns their message texts. Dialogs.Answer answers them with a given button and returns only their captions, which in these tests are generic words like "خطا". Tests that answer dialogs cannot check what the dialog actually said. I want one helper that can both dismiss and answer dialogs, always reporting the message text.

Right now Ui.Alerts runs the action with a 50 ms WinForms timer. On each tick it scans Application.OpenForms for modal forms, records the msgbox_text field through reflection (falling back to f.Text), and closes each one. Dialogs.Answer does nearly the same thing on a 20 ms timer. It also checks Visible, records only f.Text, and sets DialogResult to a chosen value. Its callers in the fal window tests therefore only ever compare captions, so a wrong message behind the right title would still pass. I'll fold Dialogs.Answer into Ui.Alerts as an optional answer parameter defaulting to DialogResult.None. With None the helper closes the form as it does today. With any other value it sets f.DialogResult = answer, which ends ShowDialog with that result. Existing Alerts callers keep their behaviour, and Dialogs goes away.

The callers move over. Pick passes r through. The calls that answered OK just close the box, since closing a message box without an explicit button is enough there. The error assertions now check the real message texts. The Yes/No prompt in the Ibn Arabi test checks the full question string instead of "تفأل". Tests should pin down that answering No leaves nothing read and the list enabled, while Yes proceeds.